Several private helper classes in the Reurb plan-rendering code have fields with numbered names: LotPage2, Frame2 and Key8. The numbers carry no meaning and make the layout code harder to read. Give these fields plain names so the drawing code is easier to follow, and keep the rendered output exactly the same.

OneSheetPlan holds the lot page painter in a field called LotPage2. DrawScaled uses it after it translates and scales the canvas. The name is awkward for two reasons. The number means nothing. It also sits next to a LotPage member that DrawScaled reads for Width and Height, so the two are easy to confuse. I'll rename the field to Painter. That says what it holds, and it matches the local variable named painter that the one-sheet branch assigns to it. The dimension helper's Frame2 becomes Frame, and KeyGroupMatcher.Key8 becomes Key.

These are private nested fields, so every use can be updated together. For the painter that means the object initializer where the plan format picks the one-sheet layout. For Frame and Key it means the tile drawing routine, DrawEdges, and LabelFor and MatchesKey. No behaviour should change. The scaled, centred page and the edge and vertex labels should come out pixel-identical. A rendering comparison of a one-sheet plan and a tiled plan from before and after the rename would confirm that.